The animal behaviour scripts, starting with WolfManager and also LeonManager, are cluttered with explicit float casts on literals and simple expressions. Examples are the howl volume passed to PlayOneShot, the forward speed multiplier, the WaitForSeconds delays and the random noise interval. These casts add nothing because C# already converts these values implicitly, and they make the scripts harder to read. Please clean them up across the creature managers so that they read as idiomatic C#. In-game behaviour must stay exactly the same: the same volumes, speeds and timings.

In WolfManager there are several kinds of `(float)` cast. The howl `aullido` is played through `PlayOneShot(aullido, (float)1)` in Start, in the `puntoEspera2` and `puntoEspera3` collision branches, and in `gritoPatoEn`. Movement in the run and attack-walk cases uses `forward * (float)2 * Time.deltaTime`. `matarJugador` waits `(float)2` seconds before setting `vidasYpuntos.perdioNivel`. `hacerRuido` computes `tiempo = 15 + (float)(10*Random.value)`. Every one of these casts is redundant. They add noise to code that is already dense with string-based state checks.

Each cast can go for a simple reason. `PlayOneShot` and `WaitForSeconds` take a float, so the literal `1f` or `2f` expresses intent directly. I prefer the `f` suffix over a bare `1` there, because it keeps the argument's type obvious at the call site. For the movement line, `forward` is probably a Vector3. Vector3 multiplied by an int converts the int to float through the Vector3 * float operator, so a bare `2` is enough and matches how `1 * Time.deltaTime` is already written in the Slerp call next to it. In `hacerRuido`, `Random.value` is a float, so `10*Random.value` is already a float and `15 + ...` stays float. Dropping the cast changes nothing numerically.

I considered pulling these into named constants, such as a howl volume or a move speed. That would be a bigger change with naming choices attached, and it would go beyond a cleanup. Keeping the literals in place keeps the result easy to review line by line. I also leave the string state machine and the `1 * Time.deltaTime` factors alone, because they are outside this cleanup.

There is one edge case to check. Integer arithmetic must not sneak in where the cast used to force float math. The cases here are safe. `10*Random.value` promotes to float because `Random.value` is float. `forward * 2` uses the Vector3 operator, and `Time.deltaTime` is float anyway. A case like `(float)(a/b)` with two ints would be different, so I read each cast before I remove it. LeonManager has the same pattern in the same places, plus its hit and `JUGADOR` collision howls, so it gets the identical treatment. Other creature scripts probably share this code and still need a look.

No behaviour should change, so there is little to unit test. A quick play check should confirm a few things. Howls should play at full volume. The wolf should move at the same run speed. The lose state should trigger 2 seconds after a bite. The noise interval should stay within 15 to 25 seconds. A compile check of each edited script matters most.